Several test classes each carry their own copy of a wrapper that only forwards to the shared start-up routine. The badge tests also keep a private tap helper, and one street test skips its own step helper when it needs a "just clear" step. I want this duplication gone so the tests rely on common helpers and behave exactly as they do now.

Right now StreetTests, BadgeTests and StartTests each define a static Boot that does nothing but return TestGame.Boot. StreetTests' Step takes only the ground and ontoCrack, so the hole test calls TestGame.Step with justClear: true and then Run(0.1f) by hand. That duplicates what Step already does. BadgeTests has its own Tap, which holds at a screen fraction, runs 0.1s, releases, then runs 1s.

I will drop the per-class Boot wrappers so the calls resolve to the shared Boot. How that name is reached still needs a look, probably through a shared helper or a static import. Calls such as Boot() must keep wiping progress by default, as the old wrappers did. Step gains an optional justClear that it passes through, so the hole test can go back to using it. For the badge test, the private Tap goes and I call Tap(0.9f, 0.5f). The shared Tap may not wait afterwards, so I add an explicit Run(1f) to keep the old timing before the "Heart" assertion. The tests should make the same assertions and pass unchanged.